The main-doctor data class does not build against the current TELREMEX.clsDB library. Every call that declares a SQL parameter type still uses an old enumeration name and old member names for varchar, int and datetime. These names no longer match what clsDB exposes, so the file breaks the build together with other modules being moved onto the same library. The class needs to use the library's current parameter-type names for its lookups, deletes, inserts and updates, and its queries and writes should behave as they did before.

Today every query and command in clsMAIN_DOCTOR declares its parameters through setParam with TELREMEX.clsDB.enmDataType.VarChar, .Int or .DateTime. That covers the doctor lookup by patient and hospital history, the lookup narrowed by CH_NO, the main-doctor flag read, the delete before reassignment, the insert of the new doctor row, and the two updates that stamp DOCTOR_CD, LASTUPDUSER_CD and LASTUPD_DT. The values themselves go in through setVal. Integers are passed as strings via ToString, and the timestamp is passed as Now.

The type enumeration on clsDB is now Enum_dbType, with members prefixed "db". Sibling classes are being moved to the same names. clsRALMEVO_BT4KJNY1 is going from Enum_DbType.VarChar to Enum_dbType.dbNVarChar, and clsLORRIRIA_OTHER_DEPT from clsDB.dbType.* to the same forms. Each of those files had its own stale spelling, which suggests the library's type names have drifted more than once. This file has to follow, or it fails to compile.

The mapping I intend is one to one. VarChar becomes dbNVarChar, Int becomes dbInt, and DateTime becomes dbDateTime. That is the same mapping the sibling files use, so the codebase stays consistent. I considered keeping a local alias or a shim so the old names still resolve. That would hide the drift rather than fix it, and the other modules are being rewritten directly, so direct replacement is the better fit. I am not touching the SQL text, the setVal calls, the ToString conversions or the fixed values: DOCTOR_SERIAL_NO of 1 and MAIN_DOCTOR_FLG of "-1".

The one real behavioural question is that the string parameters change from VarChar to NVarChar. PATIENT_NO, DOCTOR_DIV, DOCTOR_CD and LASTUPDUSER_CD will be sent as Unicode. If the columns are varchar on the server, comparisons in the WHERE clauses may involve an implicit conversion. That probably still matches rows, but it could affect index use on PATIENT_NO. I will accept that because the siblings make the same choice and these codes are plain identifiers. If there is a varchar member on Enum_dbType, it may be worth checking which one the project standard expects. I also need to confirm that dbInt still lets the string values from ToString convert as before, since the comment in the lookup relies on that.

Beyond this file, anything else still referencing enmDataType needs the same treatment. The log-level names are moving too: Info becomes NRM, and TRACE and DEBUG_1 become DBG. I should check that this class contains no logEx calls with old level names. I will also search the project for any remaining references to enmDataType, Enum_DbType (the capital-D spelling) and clsDB.dbType so the build is clean in one pass.

Testing should pin down that the lookups with and without CH_NO still return the expected datDOCTOR rows for a known patient, hospital history and chart. The main-doctor flag read should still yield the same result for present, missing and empty flags. The delete-then-insert path should leave exactly one row with serial 1 and the main flag set. The updates should write DOCTOR_CD, LASTUPDUSER_CD and a current LASTUPD_DT. A patient number with leading zeros would confirm that the NVarChar parameter still matches the stored key exactly.